The controller's error paths carry needless clutter. Several catch blocks and guard branches copy `SalesResultDsc` into a local just to return it. The card-write failure paths build their message from a throwaway local joined to a space. The success path stores the response in a variable only to return it on the next line. The argument-formatting helper declares a pointer it never uses. I want these paths reduced to direct returns so the handlers are easier to read and review. No response field, message text or success/failure behaviour should change.

Right now the card-read and set-command handlers all do the same thing when the dump fields come back empty or an exception is caught. They assign `SalesResultDsc` to a local `salesResultDsc` and then put that local into `ErrorMessage`. Returning the property directly is equivalent. The object initializer reads `SalesResultDsc` after constructing the response and setting `Success`, later than the local assignment would have, so only the response's constructor and `Success` setter run in between. The card-write path has two catch blocks, one for `ExecutionEngineException` and one for `Exception`. Both join the local "Is not possible to Write Card" with " " and `ex?.ToString()`. Folding the space into the literal keeps the resulting string identical, including when `ex` is null: the null-conditional then yields null and the concatenation simply appends nothing.

I'm inlining these values rather than pulling them into a shared constant or a helper that builds the failure response. The values are short and used in only a few places, and a helper would add indirection beyond a pure tidy-up. The success branch that builds `successResponse` and returns it can return the object directly, with `Dump` set to `restoreResult` and `ResultId` to `m_DetailsResultID`. In the formatting helper, `temp_ptr` is declared and initialised to `IntPtr.Zero` but none of the surrounding lines read it. Before dropping it I still need to confirm that the rest of that method never reads it either.

Nothing else should need to change, since every return type and field assignment stays the same. A test should pin down the exact `ErrorMessage` text for card-write failures, including the single space before the exception text. It should also check that read and set-command failures surface the current `SalesResultDsc` value, and that a successful write still returns `Success` true with the dump and result id.